The progress-style grid cell in our custom views creates a new solid brush every time it paints a cell (the empty-cell background, the filled bar, the selected-row percentage text) and never releases any of them. Grids with many rows repaint constantly, so GDI objects pile up until the finalizer catches up, which can exhaust handles in long sessions. Painting should release every brush it creates, with no visible change to how cells look.

The cell's paint routine builds brushes inline. When value is null it fills the background with a new SolidBrush of cellStyle.BackColor and returns. Otherwise it fills the bar with a new SolidBrush of Color.FromArgb(163, 189, 242). On the current row it draws the percent text with a new SolidBrush of SelectionForeColor. None of these is disposed, and the cellForegroud brush used for the non-selected text is also left alive when the method ends. Each is a GDI handle that waits on finalization, and a grid repaints per cell, per scroll, per selection change, so the waste scales quickly. The same pattern is being cleaned up in the tab control and combo box painting too.

I'll wrap each inline brush in a using block right where it is created, keeping the early return on null intact, since using disposes on that exit path as well. For cellForegroud, which is shared across branches, a single Dispose at the end of the method is simplest. I still need to check where it is created: if that happens before the null check, the early return skips its disposal, and the creation should probably move below that check. Drawing coordinates, colours and the bar width calculation stay exactly as they are. A test should paint null, partial and current-row cells repeatedly and confirm GDI object counts stay flat while the rendered output is unchanged.